On the handheld scanning screens, every rejected read (product not found in the lot, expired product, or an error returned by the service) pops up a new alert form, and that form is never released after it closes. During long scanning sessions these leftover dialogs pile up on the device. Each alert should be fully freed once the operator dismisses it.

In this screen's reading handler, each failure path creates a new frmAlertas, sets the message, calls ShowDialog, clears txtLeitura and returns. A form shown modally is not disposed when it closes. Only hiding happens, so its window handle and controls stay allocated until the garbage collector finalizes them. On a Windows CE device with a small amount of memory and a limited number of handles, repeated bad scans probably add up to real pressure. The fix is to call Dispose on the alert right after ShowDialog returns, in all four paths: not found in lot, expired, the "Método não executado -" reply, and the other error reply.

A using block would also work, but these branches are short and each one ends in return. An explicit Dispose right after the dialog keeps the current form of the code, and ShowDialog does not throw in the normal flow. The same pattern exists in the other reading screens (the return/devolution screen and the sales-order screen), so I apply the same fix there. A test should check that each alert is disposed after being dismissed and that txtLeitura is still cleared afterward.